The guarded call helpers in the internal `Guard` class take a parameter called `logEntry`, but callers do not pass a log line. They pass the name of the command being run, and that name is then used in the header, success and error messages. The parameter name is misleading. It suggests callers should build a full log sentence, which risks inconsistent messages. The parameter, and its documentation, should say plainly that it is the command's name. The helpers should behave exactly as they do now.

Both overloads of `GuardedCommand` in `Guard`, the one with only call options and the one with an extra `TArg` argument, accept a string named `logEntry`. They use it in three places: in `LogHeader` before the call, in `HandleSuccess` with the start time afterwards, and in `HandleException` when the action throws. The XML docs describe it as "description text of what this call is about". It really identifies the command, so `logEntry` describes how the value is used rather than what it is. That is the confusion I want to remove while I am already reworking the helpers around messaging, `EventForwarder` and `Utilities`.

I am only renaming it to `commandName`, in both overloads and in both `<param>` tags. The doc text can stay as it is, since it still fits. Renaming the parameter inside `LogHeader`, `HandleSuccess` and `HandleException` to match would be good for consistency, but that is optional. Behaviour does not change: the value is forwarded to the same three calls in the same order, and the `before` timestamp and the exception rethrow pattern are untouched.

The one edge case is named arguments. Any caller writing `logEntry:` will stop compiling, so I need to search the project for that. Positional callers are unaffected because the parameter keeps its position and type. `Guard` is internal, so there is no public API break. There is nothing new for a test to check beyond what existing tests probably already cover. If they exist, a test should confirm that the string passed in still shows up in the header, success and error messages, and that exceptions are still wrapped and rethrown.